Vec2.GetRotated and Vec3.GetRotatedZ treat the angle as radians and turn counter-clockwise. Callers pass a rotation angle in degrees and expect clockwise turns, the same as Vector2d.Rotate. Points therefore come out in the wrong place. Both methods should follow the degrees-clockwise convention.

GetRotated currently passes the angle straight to Math.Cos and Math.Sin and uses the standard counter-clockwise matrix: x' = dx·c − dy·s, y' = dx·s + dy·c. Callers probably reuse a RotationAngle that is stored in degrees, because they back-rotate by −RotationAngle the same way Vector2d.Rotate does. With this method the angle is read as radians, the turn goes the other way, and the result is wrong. GetRotatedZ has the same formula and the same bug, so I'll fix both together and keep Z unchanged in the Vec3 version. I could change every caller to convert the angle and flip its sign. But the doc comments are the contract, and matching Vector2d.Rotate inside the methods keeps callers simple. So I'll convert degrees to radians inside each method and flip the sign of the s terms to make the turn clockwise.

A test should pin the direction, not just the magnitude. A −90 rotation of (1,0) about the origin should give (0,1). For the Vec3 case, (3,2,7) about (2,2) should give (2,3,7), which checks both a non-origin pivot and that Z is preserved. Any remaining callers that already pass radians still need a look.